The menu music fade check lives in its own controls test, which boots the game and walks through the menus just to reach a level tap. That duplicates the menu flow the level-selection test already covers. Fold the check into that test and drop the separate one. The suite should get shorter without losing coverage.

Right now the level-selection test in MenuTests taps Level 2, then Level 1, waits 0.5, asserts it is in "Loading Scene", waits 1 and checks the level identifier and challenges. A separate ControlsTests case, TheMenuMusicFadesBeforeTheLevelLoads, repeats almost the same taps only to assert that GameManager.Instance.menuMusicIsFading is true during loading and that afterwards the fade has finished and MusicManager's menuMusic is no longer playing. I'll move those assertions into the MenuTests flow and delete the ControlsTests case.

The subtle part is timing. The removed test probes the fade after 0.3 seconds, so I'm shortening the existing wait from 0.5 to 0.3. At 0.5 the fade might already be done and the true assertion would be fragile. After the following "wait 1" the test should pin down three things: the fade flag is false, menu music has stopped, and the scene is "1_1". The existing identifier and level-number checks stay as they are.